The main form is split across several partial files, but they do not agree on a namespace. This designer file declares MainFrm under SolveDor, while at least one other part declares it under Encode_It. So the pieces do not join into one form class, and the designer-held controls and fields are cut off from the code that uses them. The file also still declares fields for the old background job runner, timers, stopwatches and post-delete tracking, which that code no longer uses. The form should build as one class under Encode_It, without leftover fields.

Right now this designer file opens with Namespace SolveDor and declares Partial Class MainFrm inside it. At least one other partial declaration of MainFrm sits in Namespace Encode_It. In VB, partial declarations merge only when they share a fully qualified name, so these are two different MainFrm classes. Members declared here, such as DG1, LstFileNames, frmConsole and the WithEvents timers, probably cannot be reached from the Encode_It part, and handlers there that name these controls would not bind. The fix is to rename this file's namespace to Encode_It. I am not renaming the others to SolveDor, because Encode_It is the name the sibling files already use.

Once the parts merge, any duplicate declaration becomes a conflict. durationProgresslTimer is declared here as Friend WithEvents, and another part also declares it Private WithEvents. That copy is being dropped in its own file, so the designer's declaration stays the only one. I still need to check the remaining parts for any other member declared twice.

The second concern is dead state. Elsewhere the job-running and download plumbing is being stripped out: FillList, the resolution combo handler, the file-types dialog and most of the invoker delegates. This file still holds the fields that code used. These are RunJobsBGW and its documentation comment, EP1, addDotL and addDotR, SecondPass, cmbItem1 and cmbItem2, BGW1_IsWorking, processStoppedByUser, the encodeSw, demuxSw and TotalTimeSw stopwatches, processesRunning, SrcLengthInSecs, JobQueDone, JobsCompleted, the three postDelete lists, and cmiDG1. With the Encode_It parts now joined to this one, any leftover reference to these would show up as a build error. So I will remove only fields I can tie to code that is going away, and grep the project for each name before deleting it. RunJobsBGW needs special care because it is a WithEvents field. Any method with a Handles RunJobsBGW clause would stop compiling, and InitializeComponent may create it or wire up its events. Both places need a look.

I am keeping the fields that still have live uses in view: DG1, PassVideoInfo, Job, programDataRate, AudioDataRate, the demuxed paths, dgCellClicked, dgTestInfo, listFiles, MovieOutputDir, LstFileNames, tsmiDG1 and frmConsole. The encodeProgressTimer and demuxProgressTimer declarations stay too, since I cannot show that nothing handles them. The comments on dgTestInfo and listFiles still hold, so they stay unchanged.

The main check is that the project builds with every MainFrm part in Encode_It and no member declared twice. After that, a quick smoke test should open the form and confirm that grid clicks, the file list and the console window still respond. That would show the designer controls and the handlers in the other parts now belong to the same class. Any startup-form setting that names the full class will probably need updating to Encode_It as well.